When this command-line runner invokes a service method, the service's database connection is never closed afterwards, even though the application server closes it at the end of each request. Calls made through the runner should end the same way, whether the method succeeds or throws.

Today the runner parses the arguments. If the method is not static, it creates an instance with Activator.CreateInstance inline in the Invoke call. It then serializes the result. That instance can be a GAppLogic from the application server namespace, which probably opens its database on demand. Nothing tears that down, because the object is never kept in a variable, so the runner never ends a request the way the server does. I'll keep the target in a local, wrap Invoke in try/finally, and call CondDbDisconnect on it if it is a GAppLogic. That needs a using for Telvovio.General.ApplicationServer.

The finally block matters. Service errors surface as exceptions from Invoke, and the disconnect must still happen before they propagate. Static methods and non-GAppLogic types get a null target through the "as" cast, so the null-conditional call skips them. The out-parameter handling reads values afterward and is unaffected. The new test helpers do the same thing: Prepare calls CondDbDisconnect in a finally, and Db.Ending returns a disposable that calls it on Dispose. A test should pin down that a failing call still disconnects.